Opening the device/port form, or asking for a rescan, wipes the current profile instead of showing the devices found. Users lose their profile and never see the device list refresh. Opening the form and rescanning should list the available devices and leave the profile intact.

Right now the form's setup code calls DeleteProfile right after adding the apply button and the fallback help. StartScan does the same after it maybe starts a ScanPorts thread. Its summary even says a rescan request made during a running scan "only clears the profile." The intent of both places is clearly to refresh what the user sees. Clearing the profile is destructive and leaves the device list stale. So both calls should become a call that repopulates the device list, and the summary comment on StartScan should say it relists the devices.

I keep the one-scan-at-a-time guard on scanThread as it is. The relisting runs whether or not a new thread started, so a rescan during a scan still shows whatever ports are currently known. The device-listing routine may not exist yet, and if it doesn't I have to add it elsewhere. I also need to check whether anything else relied on DeleteProfile being triggered here. A test should check that opening the form and calling StartScan keep the profile and fill the list.